DrawingSynchronizationService is created on the UI thread, because the UI-thread drawing repository creates it. Its constructor then touches the main-thread drawing repository right there and subscribes to its item events. That repository's drawings should only be read and watched on the main thread. Subscription and the initial read need to happen there, while construction still works wherever it is called from.

At present the constructor stores the two repositories and the message factory, then immediately attaches OnItemsAdded, OnItemsRemoved and OnCleared to _mainThreadDrawingRepository.Items, and probably goes on to read the existing items. Since the UI-thread repository builds this service, all of that runs on the UI thread against an object owned by the main thread. I'll move everything after the field assignments into a private Start method. The constructor will then fetch InfrastructureServices.MainThreadDispatcher and call TryExecuteSyncOrSchedule(Start, ...) with a name built from nameof, so Start runs inline when we are already on the main thread and is queued otherwise. When no dispatcher is registered, which is probably the case in tests or early startup, I call Start directly.

I'm using the static InfrastructureServices accessor rather than a constructor parameter so the creation site in the UI-thread repository keeps its current call. Scheduling opens a window in which the service can be disposed before Start runs. Start therefore returns early if _isDisposed is set, so no handlers get attached to a dead service. Dispose probably also needs a look to make sure it unsubscribes from the main-thread thread. Tests should pin three things: subscription happens on the dispatcher's thread, Start runs synchronously when no dispatcher exists, and disposing before the scheduled Start leaves the events unsubscribed.